The "FUNCTIONID=" prefix that tags a DTM function in a menu item's UI-type info, so that BeginStartApplication can find the function id again, lives only as a private constant inside this project-node class. Other parts of the code that build or read these typinfo strings cannot refer to it. They have to repeat the literal, and the copies can drift apart. The prefix should have one shared definition. Both the function menu and the start path should use it, and their behaviour should stay the same.

Today GetFunctionMenu builds each clsFunctionMenuItem with typinfo set to CFUNCTIONID plus the function's FunctionId. BeginStartApplication reverses this when m_CCDtmListItem is set: it checks that typinfo starts with CFUNCTIONID, parses the rest with int.TryParse, and starts that function. CFUNCTIONID is private to this class. Any other code that needs to produce or recognise a function-id typinfo has to repeat the string "FUNCTIONID=". If one copy ever changes, the parse silently fails and the start request goes down the other branch.

I'll move the prefix to a shared constant, GlobalConsts.CUITYPINFO_FUNCTIONIDPREFIX, and delete the private one. Widening the private constant's visibility in place was an option. But then other code would depend on this node class just for a string, and a central constants holder is the more natural home. The value must stay exactly "FUNCTIONID=" so that existing menu items and callers keep working. I need to confirm GlobalConsts is reachable from this namespace, and I should look for other places that hard-code the literal and switch them over.

The StartsWith check and the Substring by prefix length behave as before, so the edge cases don't change. A null typinfo or a missing m_CCDtmListItem still skips this path, and a non-numeric suffix fails TryParse. A test should build the function menu, take an item's typinfo, and pass it to BeginStartApplication to confirm the function id round-trips. It should also confirm that a typinfo without the prefix, or with a non-integer suffix, does not take the function-start path.